Several GeometricOptics forms no longer build against the current MoveGraphLibrary. They set the list's maximum height limit and place text using enum member names the library doesn't define. In this form, the mirror and rays lists use ListMaxHeight.Rows, and the ray name label uses TextBasis.Center. The form should compile again and keep behaving sensibly: the lists sized to their content, and ray names drawn centred on their anchor point.

This form builds listMirror and listRays as ListView_GR and sets MaximumHeightLimit to ListMaxHeight.Rows before calling OptimalHeight and OptimalWidth. In DrawRay, the ray name goes through Auxi_Drawing.Text with TextBasis.Center. Neither name is one the library offers. The same drift appears in the sibling forms, which use Unavailable, NoAboveList, none, NotLimited and FromListHeadToPrismTop, and text bases like BasePointAround, CentreUp, RightDown and UpperCenter. The fix is to align every form on one vocabulary. For list heights that is ListMaxHeight.None, meaning no cap, so OptimalHeight simply fits the rows. For text placement it is the compass-style TextBasis values: M for the middle, N and S for above and below.

For the ray label I pick TextBasis.M, because "Center" clearly meant centring the text on ptText. That matches how the other mirror form now labels its rays. I am not inventing a per-form height limit, because the other forms all converge on None. Elsewhere, the lens form's Crossing_Segments calls probably need ref in place of out, and the prism form's Side.Up probably needs to become Side.Top; this form's remaining library calls still need a check. The key test is a clean build. Beyond that, a visual check should confirm that both lists show every row and that ray names sit centred at their points.